When a group is saved from the check-in form, the copies the form carries on with lose the group's room number: the copy of a group keeps every other field but not SoPhong. Separately, a group whose only edit is its room number still gets an UPDATE statement built for it, although the room number has no column in the table, so the statement sets nothing. The room number should survive copying. A change to it alone should produce no statement, so that saving after such an edit does not send a broken update.

Copy in clsDATA_FODoan assigns each field to the new object (Status, FlagType, GhiChu and the rest) and then its change flags. m_SoPhong is the one value it skips, so every copy comes back with the default empty string. That did not matter while the form kept working on its own objects. Now SaveDoans hands back a new collection of copies, and the form re-reads m_CurrDoan from it after each save. So the group on screen would lose its room number right after the first save. The fix is to assign SoPhong in Copy along with the other fields.

The second problem is in sqlUpdate. Its early exit returns Nothing only when every flag is False, and mSoPhongChange is one of the flags it tests. No column is ever appended for SoPhong. So a group whose only flag is mSoPhongChange passes the guard and starts "UPDATE … SET " with nothing flagged after it. The trailing-character cut then probably trims the statement into something the server rejects. I could add a column for SoPhong, but the table has none and sqlInsert does not write one either. The honest change is to drop mSoPhongChange from the guard, so the guard matches exactly the flags that add columns. The property and its flag stay as they are for callers that read them. The flag stays outside SetDataChange, and I am not changing what Copy does with it.

I will update the summary comment on m_SoPhong so it says the value is copied and a change to it alone makes no update. Whether any caller relies on sqlUpdate returning something for a room-only edit still needs a look. From the guard's own comment, callers already treat Nothing as "no statement", so returning Nothing here should be safe for them.

A test should check that a copy of a group keeps its SoPhong. It should also check that sqlUpdate returns Nothing when mSoPhongChange is the only flag set, and still builds a statement when another flag such as m_TenDoan_Change is set alongside it. A UI test should save a group in the check-in form, keep the form open, and confirm the room number is still there after the save.